The item-use and build-mode enums only cover the old flying, jumping, training, running and hand modes. Items cannot be marked as eaten, equipped, enchanting, used or looted, and buildable items cannot declare how they are placed. The new game scene, inventory and loot code need these values.

Today ItemUsingType holds NONE, FLY, JUMP, TRAIN, RUN and HAND, and buildMode holds NEUTRAL, PREVIEW, DELETING and READY. The inventory stack's UseItem switches on Eat, Equip, Use, Enchant and Loot. The game scene's item setup tags berries and meat with Eat, weapons with Equip, the crystal with Enchant, and walls and boats with Use, and it sets buildMode.Normal on the buildable ones. None of that compiles against the current enums. I am appending the new members rather than renaming or reusing the old ones. Other code probably still refers to FLY, HAND, NEUTRAL and PREVIEW, and appending keeps the existing ordinals stable for serialized assets.

The buildMode additions are None, Normal and OnlyFloorCraft. These sit alongside the uppercase states, and the mixed casing is unclear but I keep it. Any switch over these enums elsewhere probably still needs a look for the new cases. A test should load the game scene and check that an item's usage type routes UseItem correctly. For example, an Eat item should call GameController.Eat.